When a multi-plate project is opened into a tab, the experiment list in that tab should show each plate with the run time recorded on that plate. It should not show one shared or wrong date. Users compare plates by when they ran, so every entry must carry its own plate's run date, in plate order.

The only thing I'm adding is a test. The behaviour it targets is what the body view model's Experiments list reports for a project built from several SinglePlateRunScreenSetModel plates. Each plate keeps its own PlateRunInstrumentData.ExperimentRunTime. The risk is that the list takes the date from the first plate, or from the project as a whole, and repeats it for every entry. Whether the current production code already gets this right still needs a look. The test will tell me either way.

I'll use the existing helpers: BodyInTab to get a tab key and the MainBodyViewModel, then OpenIntoTab. A UIThread run lets the deferred work finish. I'll build two probe-type plates, give them distinct run times of 1 and 2 December 2026, and enable multiple-experiments mode through both the ExperimentsViewModel selection flag and IExperimentService.IsSelectedExperimentSupportMEA so the project path is taken. The assertion checks the Date values in order, so it pins both that each entry carries its own plate's date and that the entries follow plate order.